This fee-display control compares lookup codes against hard-coded string literals such as "OTI", "LTI", "OTI-A", "LTI-A" and "OTH-SPO". A mistyped literal fails silently, and the meaning of each code is unclear at the point of use. The control should refer to these codes through the project's shared named lookup-code definitions, with behaviour unchanged.

Right now the control decides which lookups to show in buyer mode with owner's policy included by adding "OTI" and "LTI" to LookupToShow and "OTI-A" and "LTI-A" to showTheseChildrenLookupCodes. It also matches the payoff detail by comparing feeDetail.LookupCode to "OTH-SPO". That comparison drops the detail in buyer mode and otherwise holds it back as payoffFeeDetail so it goes last. Each of these is a bare string, so a typo would compile and quietly hide a row. I am switching them to the named members LookupCode.OwnersTitleInsurance, LendersTitleInsurance, OwnersCoveragePremiumLECD, LendersCoveragePremiumLECD and PayoffAmount.

I am not adding local constants in this class, because other code probably reuses the same codes and a single shared definition avoids drift. The lists still collect strings, so the LookupCode members must be string constants whose values match the old literals exactly. I still need to check that. A test should confirm that buyer mode with IncludeOP shows the title-insurance rows and their children, that the payoff row is dropped in buyer mode, and that in seller mode the payoff row is still added last.